Opening a file picks exactly one plugin: the one supporting the extension whose file name hint matches most of the name. If that plugin opens the file and finds it is not one of its documents, the user gets an error. That happens even when another plugin for the same extension could open the file. A plugin that rejects a file as not its own should pass it to the next suitable plugin, with no error shown. A real failure, including an unsupported document version, should still be reported once, and no leftover tab should remain.

Today `FindPlugin` walks `Program.registeredPlugins` and skips plugins that lack `PluginFeatures.open` or do not list the extension in any `supportedExtensions`. It scores each remaining plugin by the longest regex match of its `fileNameHints` against the bare name and keeps the best. Because the comparison is a strict greater-than, the first registered plugin wins ties. `OpenFile` then creates one instance and calls the plugin's `OpenFile`. On any exception it shows "Error opening file …", closes the instance and returns null. All the ranking work collapses to a single candidate, so the runners-up never get a chance.

The cause is that the lookup answers "which plugin" instead of "which plugins, in what order". I will turn it into `FindPlugins`, which returns the full ranked list. It keeps the same filter, then applies `OrderByDescending` on the same hint score. LINQ's ordering is stable, so ties still keep registration order, and the first element is exactly what the old function returned. An empty list replaces the old null. When a `pluginID` is given, I wrap that one plugin in a single-element list. The existing "no plugin" check becomes "empty list or null first entry", which still covers a missing explicit ID if the indexer can yield null.

In `OpenFile` I loop over the candidates. For each one I create an instance and try to open the file. On failure I close that instance so no tab is left behind, then decide whether to go on. Only `DocumentNotSupportedException` means "not mine, ask someone else". `DocumentVersionNotSupportedException` is excluded explicitly, probably because it derives from the former: a recognised file in a newer version is a real answer, and handing it to a generic plugin would hide it. Any other exception stops the loop as well. I also considered a separate "can you open this?" probe on each plugin. That would need a new plugin contract and would read the file twice, whereas the refusal exception fits the existing `OpenFile` call.

On the error message: if every candidate refuses, or the first hard error comes after some refusals, I report the first exception caught. The best-ranked plugin's reason is most likely the relevant one. The message is shown once, after the loop, instead of inside the catch. Success returns from inside the loop, so reaching the end always means `error` is set: the list is non-empty and every iteration either returned or recorded an exception.

The test document plugin has to be able to refuse. Its `OpenFile` should throw the not-supported exception when the text reads "not for " plus its own plugin ID, and the version exception when the text reads "version". The existing shell test's calls to `FindPlugin` become `FindPlugins`. It should assert an empty list for an unknown extension and check the first entry where it used to check the single result.

A new test should write a `Jobs1.tst` that the jobs plugin refuses and confirm that the text plugin opens it with no dialog. It should then write a `Jobs2.tst` containing the version marker and confirm that `OpenFile` returns null, exactly one dialog appears, and only the earlier tab remains. That proves the version error is neither passed on nor leaves a stray tab.